The delinquency setup code has several misleading local and constant names. The constant for the "Create Delinquency Setup" context menu text is named as if it opens something. The variable holding the selected node name is called a "VmodelStateKey". Other locals carry numeric suffixes or meaningless names. This makes the code hard to follow. Clean up the names so they say what the values are, with no change in behavior.

In this file the constant m_OpenDelinquencyContextMenu holds the text "Create Delinquency Setup", so its name contradicts its value. I'll rename it to m_CreateSetupContextMenu. The context-menu handler in another file compares against this constant alongside m_OpenSetupContextMenu and then calls OnAddDelinquencySetup. That comparison has to switch to the new name, or it won't compile. I should search the project for any other users of the old name. The local l_VmodelStateKey actually holds the value read from the "SelectedNodeName" state entry and is passed to ParseNode, so l_SelectedNodeName says what it is. The ICollection collV exists only to get an enumerator, so I can enumerate ControlValues.Keys directly. That drops a needless temporary without changing the iteration.

The related files get the same kind of cleanup. That covers names like l_sCreditPoint, objDataCol1, dbOpColl1, and the parameter iconUrl, which breaks the p_ prefix convention. I'm choosing renames only, not restructuring, so behavior stays identical. The string literals themselves stay the same. A build plus a quick check that the create and open context menus still trigger the add-setup path is the useful test.